Other code reads and writes this message's fields by lower-case or differently spelled names: result for the return code, reward, and usedItem. Today the class only offers RetCode, Reward and UsedItem, so that code cannot compile against it. It needs to work without touching the existing API.

The class exposes RetCode, Reward and UsedItem as properties whose setters go through SetRetCode, SetReward and SetUsedItem. Those methods probably also flip the matching has-flags that HasRetCode, HasReward and HasUsedItem report. Callers elsewhere probably expect different member names, such as result, reward and usedItem. Sibling message classes have the same gap under other spellings: ret, retCode, rewardList, reward_list, code, Error.

Renaming the existing properties would break every current user of the PascalCase names. So I am adding thin alias properties that forward get and set to the canonical ones. Routing through the public setters, and not writing to the backing fields directly, keeps the has-flags in step. A test should set each alias and then check that the canonical getter returns the same value and that the matching Has property reports true. The other message classes still need a look for callers that use other spellings.